The Excel load-group validation still uses the old `LoadGroupType` categories: the three prestressed variants, Pwc, Pwr and Pwrig. The rest of the model now works with the revised set, such as Permanent, Variable, Accidental and Seismic, so these rules no longer line up with the types users put in load groups. The Excel validator should apply its `Load` and `Relation` defaulting and restrictions to the current load group types. Then imported sheets are checked against the same categories as the rest of the analysis model.

Today the rules for `Load` and `Relation` in this validator are keyed on `LoadGroupType.PrestressedPwc`, `PrestressedPwr` and `PrestressedPwrig`, alongside `Permanent`.

For `Load`:
- `Permanent` gets `Load.Undefined`.
- Each prestressed type gets `Load` cleared to null.

For `Relation`:
- `PrestressedPwrig` and `Permanent` are forced to `Relation.Equals`.
- `PrestressedPwc` clears it.
- `PrestressedPwr` rejects `Equals` through `CreateEnumValueAllowedNotWhenValidator`.

Elsewhere the builders and examples have moved to `Variable` in place of `Action`, `Imposed`, `Wind` and `Snow`. The load group enum has probably been revised, so these references either no longer compile or point at categories nobody uses.

I keep every rule's shape and only swap the type each one keys on. Pwc maps to `Accidental`, Pwr to `Variable` and Pwrig to `Seismic`. Each rule then keeps its own defaulting action and its boolean argument. Rewriting the rule set from scratch would also change behaviour, and that is a separate decision. After the swap:
- `Accidental`, `Variable` and `Seismic` groups have `Load` nulled.
- `Seismic` and `Permanent` have `Relation` forced to `Equals`.
- `Accidental` clears `Relation`.
- `Variable` may not use `Equals`.

The comment above the `Relation` rules still describes them with the prestressed names and needs rewording to match.

I also need to check whether anything else still refers to the removed values, for example Excel mappings or tests. The example LG7 is now a `Variable` group with `Relation.Equals`. That looks like the combination this validator rejects, so it is worth a look if examples are ever routed through the Excel path.

Tests should pin down, for each of `Accidental`, `Variable` and `Seismic`:
- `Load` ends up null.
- `Relation` is defaulted, cleared or rejected as described above.

They should also confirm that `Permanent` still gets `Load.Undefined` and `Relation.Equals`.